The QuickBooks import routines for customers, vendors, service rates, travel rates and parts each first check whether the record is already linked in GarroNex. They all store the result of that check in a variable named `prt`. The name reads like "part", which is wrong in most of these places, and it tells a reader nothing about what the value means. The code should read clearly as an "already exists" check, so anyone maintaining the import logic can see its intent at a glance. Import behaviour and error messages must stay exactly the same.

Each of the five import routines begins by looking in QBIntegration.Items for an entry with the matching AyaType and an IntegrationItemName equal to dr["FullName"].ToString(). If one is found, the routine adds an "already exists in GarroNex" message to alErrors and returns. The customer, service rate, travel rate and part routines get a bool from Any(). The vendor routine uses a query expression with Count() and then tests whether the count is greater than zero. Every one of them names the result `prt`. That name probably began in the part import and got copied into the others, where it no longer fits.

The fix is only to rename the local to `existing` in all five places. The name then reads correctly both for the bool and for the vendor count: "if existing" and "if existing > 0". I am not changing anything else. Guard conditions, error text, the return and the surrounding try blocks all stay as they are, so nothing observable changes.

One could also replace the vendor's Count() with Any() to match the other four, or pull the duplicated lookup into a shared helper that takes an AyaType. Both are reasonable. But each would change the code's structure, and the helper would also touch the message prefixes that differ per routine. A plain rename keeps this change easy to review as behaviour-neutral, and that cleanup can come separately if someone wants it.

The variables are block locals inside each routine, so the rename cannot collide with or shadow anything outside those blocks. I still need to check that no other local named `existing` already sits in the same scope in any of the five methods, because that would fail to compile. No test should change outcome. The existing duplicate-detection behaviour should still hold: importing a customer, vendor, service rate, travel rate or part whose FullName is already linked should add the same alErrors entry and skip the import, and a new name should proceed.